The nested helper classes in the GUI code have numbered names such as ButtonItem__1, Runnable__1 and MyGetValueDialog__2. They say nothing about what each class does, which makes stack traces, searches and reviews hard to follow. Each should get a name that describes its role, with no change in behaviour.

In MyGetValueDialog, the nested ButtonItem__1 is the extra button that passes its command on to the owning dialog's onButton. It holds the owner in mOwner because, as the comment says, the nested class has no reference to the outer instance. initMembers appends one with the button text and This. The name gives no hint of this role. Other files in the same GUI area have the same pattern, for example the numbered track-recording buttons and the FileDialog listeners and dialogs. So this is one part of a wider rename and not a fix by itself.

I'll rename it ExtraButtonItem and update both constructors and the single call site in initMembers. The base-class calls and the owner handling stay exactly as they are. I could instead turn these into anonymous or lambda-style handlers, but that would change the structure and the risk for no real gain. A plain rename keeps behaviour the same. Because the class is public, I still need to search the project for any other reference to MyGetValueDialog.ButtonItem__1. The test is that the project builds and that pressing the extra button still reaches onButton on the right dialog.